In a hosted match there is no chat. Players cannot open a chat, type a line or read what others sent, and the log never fades. The player's state also never reaches other clients. Position, rotation, health and shots stay local, so another client's copy of a player never moves or updates. Both are needed for multiplayer to work.

The scene builder builds the play menu from `PlayMenuBuilder.Build(false)` and then hands the first root's `UI_PlayMenuController` to `Menu`. Nothing builds the chat log on the menu's ChatLog canvas layer, its message rows, the input panel or the HUD chat button. The `ManagerChat` in the scene has no panel to show lines in. I'll add a chat builder and call it with that same controller before `Menu` runs, so the layer is ready when the menu is wired up.

For networking, the player prefab gets a `PhotonView`, but nothing is in its `ObservedComponents`, so the view never serializes anything. I'll keep a reference to the view and add a `PersonNetworkController` to the player as its observed component. That is simpler than observing `PlayerController` directly and keeps the sync code separate.

Tests should check two things. A remote copy fed packets should match the sender's position, rotation, health and armor, and each packet should carry only its own shots. For chat, a sent line should come back with the player's name and team colour, late-join history should show newest first, and the log should fade out and hide.